When a crystal is gained or spent, the game saves right away, but the saved crystal count can be one change behind. Reloading then shows the wrong number of crystals. The save should always hold the updated crystal count, so crystal progress is not lost or wrong after a reload.

In the item-quantity method, the crystal branch sits in the same if/else chain as the gold handling. It calls GameManager.GetInstance().SaveGame() before _items[item] += (quantity + extraGold) runs, so the save captures the old count. Its own comment says so. The fix is to save only after the dictionary is updated. I'm moving the crystal check out of the else-if chain and placing it after the increment, as a separate if on item == ItemType.Crystal. Keeping it in the chain and reordering inside it would not help, because the increment sits below the whole chain. Gold behaviour stays as it is.

One edge case: the increment can throw if the key is missing. With this change, no save happens in that case, which seems better than saving stale data. The save still runs before the ItemQtyChanged event is dispatched. Listeners that change state may need a look. A test should add and remove crystals, then check that the saved count matches the new in-memory value.